The program entry code still reaches the login title, the "authentication required" message and the program page title through `Application.Titles` and `Application.Messages`. The rest of the project now uses `Titles` and `Messages` directly, so this file is out of step. It should point at the shared title and message sets. Users must still see exactly the same login redirects and program page title.

Today this file reads `Application.Titles.Login` and `Application.Messages.AuthenticationRequired` in two places. The first is the early redirect for anonymous or unsaved users, whose UserId is zero or below; it sends them to `Application.DefaultWebAppUrl`. The second is the redirect to `/user/verify/` when `User.CheckLogin` fails. The file also reads `Application.Titles.Program` when it sets the program chooser's header title. Elsewhere the code already uses bare `Titles` and `Messages` (`global::Smart.Messages` in the user control code), so these nested lookups probably no longer resolve, or at least no longer match. `Application` itself stays in use for `DefaultWebAppUrl` and the rest, so only those five member accesses need to change.

I'll use the bare `Titles.Login`, `Messages.AuthenticationRequired` and `Titles.Program` rather than fully qualifying them with `global::Smart`. Other files use the plain names, and plain names read better. I still need to check two things: that this file's using directives bring the right namespace into scope, and that no other type or member called `Messages` or `Titles` makes the name ambiguous. That kind of clash is probably why the user control code spells out `global::`. A test should confirm three things. Both redirect paths still produce the login title and the authentication-required message. The `/user/verify/` target is unchanged. The program page header still shows the program title.